The end-of-semester report that runs by term and program cannot produce anything. Its datasource checks the parameters but has no way to gather data. Schools need one report per enrolled student for a chosen term and program, optionally narrowed to a student, an enrollment or a course. Each report should show:

- the student's details,
- each course on report, with its narratives for up to two assessment periods,
- the course descriptions and attendance summaries, when asked for,
- the school's name and address.

Students should appear in surname order and courses in title order.

The datasource class validates its parameters today. It checks the required fields and requires the full-transcript end program when Show Full Transcript is checked. Then it goes straight to the base report properties. It has no Run override of its own, so nothing turns a Parameters object into a list of ByTermAndProgramQuery rows, and the report has no data to bind to. Several sibling datasources, for attendance and the assessment matrix, are getting their own Run implementations alongside this one. The job here is to give this report the same thing.

The shape of the output follows from the query class. There is one ByTermAndProgramQuery per enrollment, carrying student, term, program and transcript-note fields, plus a list of EndOfSemesterItem. I select enrollments whose TermJoinProgram matches TermID and ProgramID. StudentID and EnrollmentID act as optional narrowing filters, and the results are ordered by Lastname then Firstname. Everything that can be computed in SQL is projected there, including the display-title concatenations.

For the items I could query registrations once per enrollment inside the loop. That would mean a round trip per student on a report that can cover a whole program. Instead I collect the enrollment IDs and fetch all registrations that are OnReport and match the optional CourseID in one query. That query is ordered by course title, and each report's items are grouped in memory afterwards. The narratives come from the registration's assessment-period joins: I take the first narrative text for AssessmentPeriodID and for SecondAssessmentPeriodID. The two period titles come from the assessment period type and are looked up once. The company address settings are also read once, before the context opens, rather than per student.

The loop then fills what SQL cannot:
- a running OrderingNumber and a fresh UniqueDuplexerID per report;
- the school name, only when ShowSchoolName is set;
- the various address renderings built by AddressHelper.

The optional parts follow their flags. ShowAttendance is a string, so any non-empty value produces the term summary from the attendance ByProgramQuery helper. ShowCourseAttendance produces a per-course summary. ShowCourseDescription and ShowNarrative blank out their fields when off. Each item's Order is its index within the already title-sorted list, so it starts at zero per report.

There are edge cases to watch. AssessmentPeriodID is read with .Value, so I need to confirm that validation really requires it; otherwise a missing period throws here. A registration with several narratives in a period yields only the first one, and none yields null. The per-course attendance call runs once per item, outside SQL. That is acceptable for the report's size, but it is the slowest part. A very large program makes the enrollment-ID list big inside the IN clause, which is worth keeping in mind.

A test should pin down these behaviours:
- Reports come back in surname-then-first-name order, with OrderingNumber counting from one.
- Only OnReport registrations appear, and the CourseID, StudentID and EnrollmentID filters narrow correctly.
- Items are title-ordered with Order starting at zero.
- Each narrative belongs to the right period.
- Turning off ShowNarrative, ShowCourseDescription, ShowSchoolName, ShowAttendance or ShowCourseAttendance leaves the matching field null.
- An enrollment without registrations on report still yields a report with an empty item list.